Recipe selection per SEM configuration has no coverage today. The rule is that a recipe should be offered only for configurations that have element reference spectra. For a configuration without them, the user should see the "no valid recipes" message and get no recipe back. Nothing pins this down, so a regression could offer recipes that cannot be computed, or hand back a recipe when none is valid. I want a test that fixes both halves of this behaviour against a freshly migrated reference database. I also want a way to try the selection by hand against a real reference database from the command line.

The existing test in this class already shows how element references gate a recipe. After migration, a reference database has element spectra for Teneo / XFlash 6 Series at 15 kV but none at 5 kV. Loading a recipe at 5 kV through `LoadRecipeAndComputeVariations` yields a validation error containing "no element spectra". What is missing is a check one level up, in `RecipeValidator`, which is what the application uses to decide which recipes to offer. I want to add a recipe named "Offered recipe", reusing an existing palette and element palette if there are any and creating them if not. Then `GetValidRecipesForAllSemConfigurations` should contain the 15 kV configuration, and every configuration it returns should list exactly that one recipe.

The negative case is harder, because `GetRecipeFromUserSelection` is UI code. For a configuration without valid recipes it probably shows a message window and then returns null. Rather than refactor the validator to inject the dialog, which would be a larger change, I'll close the window from the test. A background thread polls `Application.OpenForms`, checking up to 200 times at 50 ms intervals, and calls `BeginInvoke(Close)` on the first form it finds. The thread is a background thread, so it cannot keep the test process alive if no form ever appears. The assertion is that the call returns null for the 5 kV configuration. One edge case needs a look: if the message is a plain `MessageBox`, it may not appear in `OpenForms`. In that case the poller would never close it and the test would block until someone dismisses it. That is worth checking when I write this.

Alongside the test, the Host verbs gain a `recipe-select` verb. It lists the valid recipes for each configuration and then opens the real selection window, which needs a display. It takes an optional SEM, detector and kV, defaulting to Teneo / XFlash 6 Series / 15, plus a `--cx` switch for CX mode. It prints the chosen recipe's GUID and the edge-particle flag, or "no recipe selected" with exit code 1. The test file only needs a using for `WelterenMineralModel.RecipeHelpers`.